When a car's color changes at a node, it should move to the passable lane closest to its current lane. Instead it often jumps to a random or wrong lane, or throws an index error, which looks broken and can put cars in unintended lanes.

Today the loop compares each entry of passableLane against curLane, but when it finds a closer lane it overwrites curLane itself. Every later distance is then measured from the wrong origin. The chosen value also never gets used directly. Instead, the code calls SetCarLane with passableLane[Random.Range(0, curLane)], so it treats a lane number as an index bound. That picks an arbitrary entry, always picks the first entry when curLane is 0 or 1 because the int Range is exclusive, and can run past the list. If the first entry is already the closest, curLane keeps the car's old lane, which may not even be passable.

I'll track the best candidate in a separate lane variable, seeded with passableLane[0]. The search stays anchored on the original curLane, and the car is assigned that lane directly. I'll also update curLane afterwards so the rest of the method sees the new lane. Ties keep the earlier entry because the comparison uses strict less-than. An empty list still throws, as the existing comment notes.

A test should check that a car at lane 2 with passable lanes such as {0, 3} ends up in lane 3.